The cutscene playback test covers actor messages, subtitles and voices, but not the background-music tracks a cutscene's timeline can carry. Nothing checks that a music track starts at its time-in, loops, follows its volume curve, or stops when its time-out passes. A regression there would go unnoticed: music could keep playing after a scene, ignore its fade, or never start. I want the existing cutscene scenario to include a music track and confirm all of this, without shifting the timing of the subtitle and voice checks that follow it.

The test loads a cutscene whose data holds actor, subtitle and voice timelines, and steps frames to check each in turn. The message at 0.5 s is unheard after 27 frames and heard after 6 more, so the run is probably near 60 frames a second. A further 34 frames then brings it past the subtitle's time-in of 1 s, where it reads the private subtitleContent field. Music tracks are never exercised, so their behaviour is unchecked.

I want to add a timelineBGMs entry to the same JSON, with a track from 0.5 s to 1 s, and then give it a clip and a volume curve after the scene is created, the same way the voice track receives its clip. The clip is 441000 samples at 44100 Hz, about ten seconds, so the track can only end through its time-out and not because the clip runs out. The curve climbs from 0 to 1 over half a second with slope 2 at both keys, which makes it a straight line. That gives a predictable value: 0.3 s into the track the volume should be 0.6. Comparing to one decimal place leaves room for frame rounding.

I split the old 34 frames into 15 and 19, so the total is still 34 and the subtitle assertion and later checks run at the same moment as before. After the 15 frames, a single live object named "BGM theme" should exist, and its AudioSource should be playing and looping at the curve volume. Its name probably comes from the clip name, which needs a check. After the 19 frames the scene is past 1 s. The source should then be destroyed, and Unity's overloaded null comparison shows that.